When the tag read window closes, it turns each of the main window's action toolbar buttons and menu items back on one by one. This duplicates knowledge of the main form's controls. The main form should own how its actions get re-enabled, so a single call restores them consistently.

Right now, when frmTagRead shuts down, it sets mStopScanning, closes mPRComm if it is open, and in between sets Enabled to True on eight controls of My.Forms.frmMain. Those are the Verification, Initialization, RoVerification and TagRead tool buttons, plus the matching Verification, Initialization, ReadOnlyVerification and TagRead menu items. The problem is that this form knows frmMain's internal control names. Any new action entry or rename has to be mirrored here, and probably in the other action forms too, which likely carry the same block.

I'll add a public EnableActionEntries method on frmMain that sets exactly those eight controls, and call it here. That keeps the behaviour the same. The same control list should move into that one method, and other forms that re-enable entries should probably switch to it as well, which still needs a look. A test should check that after this form closes, all eight entries on frmMain are enabled again.